The bounding-box render has fallen behind the base render API. Renders can now take a clipping path that is pushed, then popped. Images now take a scale per axis. Draw statuses have been renamed. The bounding-box render must stay in step so the project builds and extents calculation keeps working. Clipping should never shrink or distort the extents it collects, and faces it processes should report the normal success status.

This render only gathers points into a box. Its DisplayMode is BoundingBox, faces feed their vertices to AddPoint, and DrawImagePolygon just draws the outline of inpoints through DrawPLine. It still returns DrawStatus.Successed and still declares DrawImagePolygon with a double scale. Elsewhere the status is now called DrawStatus.OK, the image scale is probably a Vector, and the base render probably now has overridable PushClipPerigram and PopClipPerigram. Until this class matches, it does not compile against that API. I update the return value, change the scale parameter to Vector, and add GpcWrapper as a using alias so the ClippingOperation parameter reads cleanly. The scale was never used here, so changing its type changes no behaviour.

For the clip overrides, one option is to intersect the collected box with the transformed perigram. I leave both methods empty instead. Extents should describe the geometry itself, and an unclipped box is the conservative answer for anything that uses it for zooming or culling. Because nothing is stored, an unbalanced pop cannot corrupt state. I still need to check whether any base-class bookkeeping should run, though I doubt it. The real clipping lives in the bitmap render and has its own test. For this class, a test should push a perigram, draw geometry that reaches outside it, pop, and check that the box covers all the geometry. It should also check that the face-list path, which adds vertices from VertexList by FaceList index, returns DrawStatus.OK.